Several labels in the controller's form layout take their vertical position from control-index constants instead of pixel values. These are the two "Color Space:" captions with their value labels (kLblDevColorSpace, kLblOutColorSpace) and the labels kLabel43 and kLabel36. The positions only come out right because those index numbers happen to match the wanted pixel offsets. Renumbering the indices would quietly move these labels, and the form designer may not handle the layout code cleanly. The layout should use plain pixel coordinates. The form must look exactly as it does today.

Right now the layout code sets the Y coordinate of several labels with symbols that belong to the control-index scheme. kLblOutColorSpace, kLblDevColorSpace, kLabel51 and kLabel59 use INDEX_SWITCH_DELAY. kLabel43 and kLabel36 use INDEX_RESOLUTIONS. The X values beside them are plain numbers (295, 93, 220, 5, 81). So these are pixel positions in a row, and the Y half just borrows a constant whose meaning is a key into dictControls, not a screen offset.

This probably happened when magic numbers were swapped for named constants across the project. A literal that matched a constant's value was replaced even where the meaning was unrelated. The other files show the same pattern. For example, getProperResolutonValue's entry for list position 17 is being set back from DETAILED_TIMING_BLOCK_SIZE to the group number 18. The harm is coupling: if the index numbering changes, the labels move with it. Layout code that refers to class constants is also something the form designer may rewrite or stumble over.

I'm going with plain literals rather than a new layout constant such as a row-Y value. The rest of this layout code uses literal Points and Sizes everywhere, and a designer-maintained block should stay in that shape. The literals must be the values the constants resolve to now: 77 for the colour-space row and 32 for the resolution row. That way nothing shifts on screen. I still want to confirm those two constants really hold 77 and 32, since that is what "unchanged look" depends on.

I should also search this layout code for any other Location or Size that still refers to an INDEX_ constant or similar non-layout symbol. Other places where a control index or byte value was swapped for an unrelated name need a separate look too.

A test should pin down that these six labels sit at Y = 77 and Y = 32 with their current X values. The colour-space caption and its value label should share a row, and the layout should not change if the index constants are renumbered.